When a tip is shown, its animation should run on the cancellation source that was renewed for that tip. Today the animation can end up with a source renewed by a later tip request, so it may be cancelled or kept alive by the wrong tip.

The show path calls UniTaskExtension.RefreshToken(ref _cts), then looks up the character in _tipCharacter, sets the message through CharacterTipUIMoudle, and only then reads the field _cts again when it calls Play on AminationNormal, AnimationFadeModule or AnimationTopToBottomModule. The comment above says a running tip keeps the source it was handed earlier. That only holds if the source handed over is the one renewed at the top of this call. Between the refresh and the switch there is other work, SetMessage and whatever else runs there. If any of it re-enters the tip code, or if that path can yield, another request probably renews _cts in the meantime. This tip would then be given the newer source and not its own.

I take the source into a local right after the refresh and pass that local to every branch. This ties the tip to its own source whatever happens to the field afterward. The refresh itself and how _cts is shared by later calls stay as they are. The three animation modules need no change, since they already receive the source as an argument. A test should start a tip and force a second refresh before Play runs. It should then check that the first animation got the source from its own refresh, and that cancelling the newer source does not touch it.